Two banner and tracking behaviours need to be covered by tests. First, when a banner's image cannot be downloaded, the game should quietly skip the banner and stay on the main menu. Second, revenue tracking must send the amount with a decimal point (for example "1.5") on every device. Today it follows the device culture and would send "1,5" on German devices, which corrupts the reported revenue.

The banner test already drives a channel configured for "Always". It does not check what happens when the image URL points at something that doesn't exist. I'll copy that channel, swap "banner_always.png" for "missing.png", run for half a second, and assert two things: the log says "No showable banner found", and Application.loadedLevelName is still "MainMenu". That pins down that a failed download does not leave a broken banner on screen.

For revenue, EventTracker.TrackPurchase currently builds "total" with amount.ToString(), which is culture-sensitive, so de-DE gives "1,5". I'll format it with InvariantCulture instead of pushing a culture into the coroutine or the URL builder, because only that one value needs fixing. The test switches the thread culture to de-DE, calls TrackPurchase(1.5f, "EUR") on the live tracker, and restores the previous culture in a finally block so other tests aren't affected. It then asserts the log shows "om_event_type=om_revenue total=1.5 currency_code=EUR". The test harness parses mouse coordinates with float.Parse, so it needs InvariantCulture too.